The ground-plane speed correction in DHCharacter uses opaque locals (num, num2, num3, num4) that make the slope-based lookup into g_speedFix1 and g_speedFix2 hard to follow. Rename them to say what they hold, without changing behaviour, so the correction is easier to maintain.

Right now the branch computes the absolute slope posDelta.y / posDelta.x into num. When it is below 1 it indexes g_speedFix2 by floor(num * 256). Otherwise it takes the reciprocal into num3 and indexes g_speedFix1 by floor(num3 * 256). The comments already explain this in terms of slope and index, but the code doesn't use those words. I'll rename num to slope, num3 to inverseSlope, and both num2 and num4 to index. The two index variables live in separate if/else blocks, so one name is fine in C# scoping. This follows the same tidy-up being done elsewhere, such as the rows and offsets in the rank and sales-promotion windows.

This is purely a rename. The arithmetic, the < 1f comparison, the floor-and-scale by 256 and the table lookups all stay exactly as they are. Any existing edge-case behaviour carries over untouched, including a slope of exactly 1 taking the reciprocal path and landing on index 256. A test only needs to pin that the factor returned for a few slopes on each side of 1 is the same as before.